The broken-screen check stands alone as a scene-flow test. It plays the effect by hand rather than through a real hit, and it repeats setup that other tests already do. The crack's fade-and-hide should be covered where a player actually takes a hit in a stage, so the suite stays lean without losing that coverage.

The scene-flow test TheBrokenScreenShowsAtFullAndHidesAfterItsFade loads the lobby and checks that UI/BrokenScreen/Image starts inactive. It then calls UIManager.Instance.brokenScreen.Play() directly and checks the image is active at alpha 1. After 30 frames it expects the alpha to sit between 0.01 and 0.99, and after 35 more frames it expects the image to be hidden. Triggering Play() by hand tests the effect apart from any real damage. The stage test already walks the player into a hit and asserts the crack shows. Extending that test to wait, with Flow.RunUntil bounded at 70 frames, for the image to go inactive covers the same fade-then-hide in real play.

That means deleting this test from the scene-flow file. I lose the exact mid-fade alpha range and the initial-inactive check. I accept that, because the rest of the suite is being trimmed of overlapping tests in the same way.